The sale screen's stub REGISTAR_DOCUMENTO_NA_AGT1 declares MoedaXML50, Order_referenceXML50 and ReferencesXML50 with no type. That leaves them implicitly typed and trips strict typing checks. The parameters should carry an explicit type while the method keeps accepting the same arguments and behaving as it does now.

In FrmTelaDeVenda2021_Manual, REGISTAR_DOCUMENTO_NA_AGT1 types every parameter except the last three, MoedaXML50, Order_referenceXML50 and ReferencesXML50. The body only returns Nothing as a Lanrobex.PreAssinatura. Untyped parameters in VB default to Object, but only implicitly, so strict settings reject or flag them.

The same cleanup is going into related signatures in FrmFtPsA4b, VendasFE and ContraVendaVendasAGT, which take the same XML values. Declaring them As Object keeps every caller compiling and passes whatever the callers already send, with no conversion. I could narrow them to String or an XML type, but that would need every call site checked and could change how Nothing or other values are passed. I'd rather do that as a separate step. A build with Option Strict On should show no implicit-typing complaint for this method, and it should still return Nothing.